In PremiumErrorCheck, the local flag that records whether the given vehicle name matches a known vehicle is called hasPremium. That misleads readers into thinking it tracks premium status. It should be renamed to say what it really means, with no change in behaviour.

Right now PremiumErrorCheck loops over VehicleNames and sets a flag when vehicleName contains any of them. It then loops over PremiumVisualTypes, and probably another list further down, to set hasType. It returns true only when both flags are set. The first flag is named hasPremium, but nothing about premium is tested there. It only answers whether the vehicle is one we know, so the name reads as the wrong condition next to hasType. I'm renaming it to hasVehicle in the declaration, in the assignment inside the loop, and in the final condition.

I could also fold the if/else into a single return, or rename the method itself. The method name probably has callers elsewhere, though, and I want to keep this a pure rename with nothing else mixed in. The substring matching through Contains stays exactly as it is. Any test should pin down that behaviour is unchanged: a name containing a listed vehicle together with a listed type returns true, and a miss on either returns false.